Clearing the Output window from its context menu leaves the list with duplicated columns, so each column shows up twice. After that, Copy puts the same field more than once on each line. Clear should leave exactly one set of columns, so sorting by a column and copying rows behave the same before and after a clear.

The virtual list view hides the base `Clear` with `new`. Its version only empties `SelectedIndices` and sets `VirtualListSize` to 0, and its summary says the columns stay. The output pane's clear path probably expects `ListView.Clear` behaviour, where the columns are removed too, and then rebuilds them. Because the old columns survive, the rebuild stacks a second set on top. I want to fix this in the list view's `Clear` and make it also clear `Columns`, rather than patch the pane to skip its rebuild. That keeps the override's contract the same as the list view it stands in for. Any other caller of this `Clear` that relies on the columns staying still needs a look, and the doc comment has to say the new behaviour.

The existing test hides the bug. Checking that a copied line contains "\tSorting\t" passes even when the field appears twice. So after the clear, the test should assert that exactly one column is tagged `ColumnInfoIndex.Message`. For each copied line, it should assert that splitting on tabs gives exactly one field equal to "Sorting".